The "DOC" position checklist menu items for OSC and DIVS do not open the Word checklist. The OSC DOC item tries to open its Word checklist as a PDF, and the DIVS DOC item opens the DIVS checklist file, probably the PDF, instead of its Word version. Users who pick the DOC entry expect an editable Word checklist, the way the other DOC items behave. Both items should open the matching Word document in Word. The "All ICS forms" menu item must keep opening the full form set.

Right now mnuPositionChecklistOSCDOC_Click builds the path from PositionChecklistOSCDOC but hands it to OpenPDFDocument. So the Word file goes through the PDF opener. mnuPositionChecklistDIVSDOC_Click makes two mistakes. It also calls OpenPDFDocument, and it passes PositionChecklistDIVS, not the DOC constant, so the wrong file is named as well as the wrong opener used. This looks like a copy-paste from the neighbouring PDF handlers. The fix is to call OpenWordDocument in both handlers and, for DIVS, use PositionChecklistDIVSDOC. I still need to confirm that this constant exists and points to a file under FolderIC, and that OpenWordDocument handles a missing file or a missing Word install the same way the other DOC handlers rely on.

While I'm in this file, I'll also fix mnuICSFormsAll_Click. It declares a local named icsForms and then passes ICSForms.All in the same line. VB is case-insensitive, so the local probably shadows the ICSForms type inside its own initializer, which is ambiguous at best. Renaming the local to icsFormsAll removes the clash and leaves the behaviour unchanged: the same modal frmAccessICSForms with this window's icon. A related name clash with Version is being qualified as Globals.Version in the update-check code, in the same spirit.

A test should click each DOC checklist item and check two things: that the opener used is the Word one, and that the path ends in the DOC file for that position, especially for DIVS. The neighbouring PDF items should still resolve as before. The All forms item should still open the full form set.